The test for .odt and .docx files calls the extractors (OdtToText, DocxToText) directly. It checks that paragraphs come out one per line, with tabs, line breaks and runs of spaces kept. It never goes through the editor's Ouvrir menu, so it would stay green even if opening such a file from the editor were broken: a wrong filter, no dispatch to the extractor, or text never reaching the box. I want the test to open both files the way a user does, through the menu and the file dialog, and to check what ends up in the editor's text box.

Right now OdtEtDocxDonnentLeursParagraphes builds a small zip for each format with a local lambda and constructs OdtToText and DocxToText by hand. It compares ExtractText against the expected strings. The expected strings are good: the heading and list item of the odt become lines, text:tab becomes a tab, text:line-break a newline, text:s with c='2' two spaces, and the docx w:pPr tab stop adds nothing. What the test misses is the path that matters to the user. That path is clicking OuvrirToolStripMenuItem on Forms.Editeur, picking the file in the dialog, and the editor choosing the extractor by extension and putting the result into RichTextBox1.

The other dialogue tests already drive Mono's file dialog. The closing test finds the empty ComboBox in the dialog, types the full path into it and clicks the "Save" button. Opening needs the same thing with "Open". So I pull those two steps into a private helper, Choisir(d, fichier, texte), and reuse it in both places instead of copying the lambda a second time. The closing test becomes a single UI.Dialogue line calling Choisir(d, fichier, "Save"). It keeps the same behaviour, since only the helper's body is the old code.

The new test runs inside UI.Run, because it touches forms. I considered still building the extractors directly and also opening the file. That would only duplicate the check, so the assertions now read only from the editor. A local function writes the zip, opens it through the menu and dialog, deletes the file and returns RichTextBox1.Text. I drop the File.Delete that used to come before writing. File.Create truncates an existing file anyway, and the helper deletes the file after each use. I rename the test to OuvrirOdtEtDocxDonneLeursParagraphes so the name says what it now exercises.

There are edge cases. RichTextBox normalises line endings to LF, so the vbLf expectations should still hold. That is probably true under Mono, but it is worth confirming when the test runs. The menu's dialog filter must accept .odt and .docx, or typing the full path may not be enough. I still need to look at how Ouvrir decides between formats. The editor also keeps the loaded text afterwards. Later tests share Forms.Editeur, so I clear RichTextBox1 at the end. I should check whether opening a file leaves Modified set, or a stale file name, that could trip a later test. If the box already held unsaved text, Ouvrir might ask to save first and the dialog sequence would differ. Clearing at the end keeps the box empty for the next open, though the test still depends on starting clean.

Separately, SetUpMotsOutil fills TextBoxMots.Lines on load, and the whole list comes up selected, so the first keystroke would wipe it. Setting the selection to (0, 0) after filling leaves a caret at the start instead. It belongs to the same round of UI fixes but does not touch this test file.

The test should pin down, for each format, the exact text the editor shows after a real open. That means line order, tab characters, line breaks turned into newlines, and doubled spaces preserved. A regression in the menu wiring, the dialog filter or the extractors would then fail it.